Action shortcuts on list and tree panels only cover mouse clicks and modifier keys, and each action matches only one exact combination. The spell, skill, command and resistance panels want keyboard shortcuts: Enter to cast or send, Alt+Enter to use a skill, D to show a description. An action bound to "Enter or double click" should fire on either input. Right now those bindings name shortcut values that do not exist. Keyboard users need to reach these actions without the mouse, and the bindings need to compile and behave as written.

Today the helper looks up the action for an input by comparing each menu item's Tag, cast to ActionShortcuts, for exact equality with the incoming shortcut. The enum has only the three mouse buttons, the Shift/Ctrl/Alt flags and the double-click flag, so the only shortcuts are clicks with modifiers. The panels ask for Enter, Alt+Enter, Ctrl+Alt+Enter and a description key, and they write names such as DoubleClick, Shift, Alt, Control, EnterKey and ShowDescription that the enum does not define.

The fix has two parts. First, I give keys their own bits below the modifier flags: Enter, Delete, F1, F2, the digit 2 and a handful of letters, from 1 << 3 to 1 << 15. That leaves 16 to 19 for the modifiers and double click. I also add a few named combinations like Ctrl_G and Ctrl_Alt_M with Description text, so the menu can show them readably. Second, a binding such as Enter | FlagMouseDoubleClick has to mean "either of these", so exact equality no longer works. I considered storing a list of shortcuts per action, but the Tag already holds one flags value, and the call sites naturally write combinations with |. So I keep one value and change the matching rule. The modifier bits must be identical on both sides. If the input carries key bits, the binding must contain all of them. Otherwise the mouse bits (buttons plus double) must be equal. One more case: a binding that sets the double flag without a button means a left double click, so I add LeftMouseClick to it before comparing. That lets callers write just FlagMouseDoubleClick. This should fit with the existing mouse BuildShortcut, which appears to add the double flag on top of the button.

For keyboard input I add a BuildShortcut overload that takes KeyEventArgs. It maps KeyCode to the matching bit and joins it with GetModifierKeys(). Any key not in the table gives None. A protected Control_KeyDown calls PerformAction with that result and sets Handled when an action ran, so Enter does not also do the control's default thing. Subclasses still have to attach this handler to their control's KeyDown, and I need to check each one. I also need to confirm that PerformAction returns early for None. Under the new rule, a binding made only of keys, like plain D, would otherwise match None, and any unmapped keypress would run it.

The call sites in the spell, skill, command and resistance panels move to the real names: Enter, FlagMouseDoubleClick, FlagShiftKey, FlagAltKey, FlagControlKey, and D for Show Description. The command panel's two actions share Enter | double click, so the lookup returns the first one; that behaviour depends on FindIndex order and stays as it is. Because modifiers must match exactly, Shift+Enter reaches Invoke Spell and not Cast Spell.

Tests should cover these cases. Enter alone and a left double click each match Enter | FlagMouseDoubleClick. A right double click does not match a binding that is just FlagMouseDoubleClick. Alt+Enter matches the Use Skill binding but plain Enter does not. Ctrl+Alt+Enter picks Ready Skill. A single click does not trigger a double-click binding. BuildShortcut(KeyEventArgs) returns None for an unmapped key, and no action runs for it.